The administrator role name "Yonetici" is spelled out as a raw string in many controllers, both for role checks and for authorization policies. A typo or rename would silently break admin access. Every such check should refer to a single shared definition of the role and policy names.

In FirmaController, Modelle sets m.Yonetici from User.IsInRole("Yonetici"), a literal string. The same literal appears throughout the controllers: in role comparisons on k.Rol and kullanici.Rol, in the "Yonetici" authorization policy attributes, and in the "Kullanici" default role when a user is added. If one role copy drifts, that check simply returns false, and nothing flags the mismatch. So every controller should reference shared names, YerelRoller for roles and YerelKimlik.YoneticiPolitikasi for the policy, rather than repeating the literal.

Here that means calling IsInRole with YerelRoller.Yonetici and importing XmlAktar.Yerel.Veri, which is probably where YerelRoller lives, since the other controllers use it alongside that namespace. The value should stay the same as the current literal, so that stored user roles and issued claims still match. A test should check that an admin user sees Yonetici set to true on the firm page and a regular user does not.